The topography service still hands back its results through the old OperationResult2 type. It builds them with overloaded Create calls, where passing a value means success and passing a string means failure. Other services have moved to the Core result type, which has explicit Success and Failure factories. The topography lookup and the interactive picker should return that same Core result type, through their interface and through the view that calls the picker. Callers then handle one result shape everywhere, and success versus failure no longer hinges on which overload the compiler happens to pick.

Right now TopographyQueryService returns OperationResult2 from both BuscarTopografias and SeleccionarTopografiaInteractiva. Every outcome goes through Create. Successes pass a list or a TopografiaInfo, and failures pass a string: a formatted error, a localized "no topography found" message, ex.Message, or string.Empty when the user cancels the pick. This is fragile because the outcome depends on overload resolution. It gets worse for the empty string on cancel, which reads like a value and not like a failure.

I'm switching the return types to Result2 from the Core namespace. Each success becomes Result2.Success and each failure becomes Result2.Failure, and I add a using for Core. I keep the same messages and logging, so what the user sees should not change. I'm not adding a separate cancelled state. The existing comment says cancel travels as a failure with empty text, and that is what callers probably check today. Changing that convention would mean changing callers too, which is beyond this change. The cancel catch keeps the Autodesk OperationCanceledException and returns Failure(string.Empty). The general catch still logs and returns Failure(ex.Message).

ITopographyService has to change as well, and the picker code in the UI view that declares the eleccion variable. Both sit in namespaces where a bare Result2 or Core could bind to something else, so I write global::Core.Result2 there to avoid ambiguity. In this file the plain name is fine with the new using. I still need to look at how the view reads eleccion afterwards, in case it uses OperationResult2 members that Result2 names differently. The same goes for any other consumer of these methods.

Tests should pin down a few things. A successful search yields a success holding the collected list, including an empty list. A selection that maps to null yields a failure with the msg_noTopographyFound text. A cancel yields a failure whose message is empty, and an unexpected exception yields a failure carrying ex.Message.